Changing the bitrate fails when the video service's config file is missing, which is the case off the device, for example on a dev machine. Changing the bitrate should keep working: the live encoder update should still apply, and a missing config file should not stop the call.

The EchoTherm bitrate setter logs the request. It pushes the new bitrate to the live pipeline through gst-client, already wrapped in OperatingSystem.IgnoreErrors, and then calls updateThermalBitrate on the video service's video.conf to persist the value. That last call is not wrapped. When the file is absent, which it is anywhere that is not the device, the exception probably escapes and the whole bitrate change fails. The part that mattered, the live encoder update, has already gone through by then.

I'll wrap the file update in IgnoreErrors the same way the shell call is wrapped, rather than adding a File.Exists check. An existence check still leaves read and write errors unhandled, and it would make this call differ from its neighbour. The same unguarded pattern exists in the other camera classes' thermal and EO updaters, so they get the same treatment. A test should pin down that setting the bitrate with no config file present completes without throwing.